The audit operations of the WCF service each reach straight into the data layer and pass the current user's company id on every call. Other operations in the service reach the data layer through different static classes, each with its own context argument. Every operation should go through the one shared back end. The service layer should only forward arguments, map results, and log errors. The company scoping and the existing behaviour of these operations must stay exactly as they are: null handling, result mapping, and logging inside the try block.

Right now every audit method in this partial of LansazoService calls a static method on clsAuditoria directly. Each call passes Zc.B.UsuarioActual.IdEmpresa as the first argument, followed by the caller's filters. Some results are returned as they come, as in NominaTiemposFillCombos. Others are projected into NoRef types, such as Audit_Cuentas_NoRef, Clientes_NoRef and Inventarios_NoRef, and materialized with ToList inside the try, so mapping failures reach the catch and get logged. The comments in the file say that company scoping is what keeps an IdInv from another company from widening a query.

This file is one instance of a wider problem. Across the service, each operation gets to the data layer its own way. Some use clsAuditoria with the company id, some pass Context, some call VerificarClave(), and some use Ambiente.GetCommon() or BRFachada.GetInstance. The other partials are moving every operation onto Common, so Common becomes the only back end and the service is a thin forwarding layer. These audit methods should do the same. Each should call the Common method of the same name and keep its own mapping and error handling.

The main decision is where the company id comes from. I could keep reading Zc.B.UsuarioActual.IdEmpresa here and pass it into Common. But the other forwarding calls drop their context arguments entirely: SecurityChangePassword loses siigo, and InventariosRutasOrdenMaxima loses Context. Following that pattern, the Common methods should resolve the current company themselves. That way the scoping lives in one place and no caller can hand in a different company. So each audit call becomes the same argument list minus the leading company id. Before I switch over, I still need to confirm that every one of these Common methods actually applies the company filter internally. The comments in this file keep promising that scoping, and they have to stay true.

Argument handling must not change. The customer and inventory searches normalize some text filters to string.Empty before the call. The accounts, prospects and vehicle searches pass nulls through unchanged, and opera is never normalized. None of that logic moves. I'll keep it in the service and forward exactly what it produces. Common must therefore accept the same nullable types and give null the same meaning clsAuditoria did. This matters especially for opera and for AuditoriaCuentasFind, where null filters reach the data layer. The projection to NoRef types and the ToList calls also stay inside the try, so error logging does not change.

Beyond this file, Common needs a method for each of these operations, with the matching name and the reduced parameter list. Those methods must return the same element types the NoRef constructors take today. If any clsAuditoria method is now called only from Common, it may be left with a company parameter that only Common supplies. That is fine, but it is worth checking that no other caller still depends on the old signatures. The service creates a new Common per call, so Common's constructor should be cheap and should not keep per-instance state that these methods rely on.

Tests should pin down several things. Each audit Get and Find must return only rows for the current user's company, including when the id passed in belongs to another company. A null opera and null filters must give the same results as before. Find results must still map correctly to their NoRef types. A failure during mapping must still be logged by the service's catch.